Two helper calls in the agent model's property and unit-type code have meaningless names (`a` and `bj`). That makes it hard to see what happens to the property list or where acceleration gets its unit. These calls should read clearly, and behaviour must stay exactly the same.

After the method adds the duration item, it passes `propertyItems` and `instance` to a helper called `a` and then returns the list. From what it is used for, that helper reorders the list so the special properties end up last. In the unit-type lookup, the acceleration branch returns `ValueFormatter.a(bj())`. The comment there explains that acceleration takes the element's own unit type, so `bj` appears to be the getter for that type. I will rename the two helpers to `MoveSpecialPropertiesLast` and `GetUnitType`. This is a rename only, with no change in logic. Descriptive names make sense at every call site, which a comment next to one call does not. I am leaving `ValueFormatter.a` alone to keep the change narrow.

The definitions of `a` and `bj` have to be renamed in step with these calls, wherever they live. I still need to check where they are declared, whether they are overridden anywhere, and whether any other callers use them. `a` may well be overloaded, so I must rename only the overload taking the property list and instance. A test should confirm that the order of the returned property items is unchanged and that acceleration still reports the element's own unit type.